The IAP bundle button shows the wrong package name. Market names in the "MarketItems" table are keyed with an "entity_" prefix, but the bundle button looks up the bare template id plus "_MarketName". It finds nothing and shows no proper name. It should show the same localized market name as the other market UI.

Right now IAPBundleButtonBehavior builds the package name from iap.gameObject.GetEntityTemplateId() + "_MarketName" and looks that up in "MarketItems". The GameObjectExtensions helper GetMarketName keys the same table with "entity_" + GetLocId() + "_MarketName". GetLocId currently just returns the template id. So the bundle button's key is missing the "entity_" prefix and misses the table entry. The fix is to add that prefix so the key matches.

Calling GetMarketName on the IAP's gameObject would be tidier and would keep the key format in one place. I'm sticking with the smallest edit that makes the key identical, and I'll keep the rest of the setup (MSRP text, gem count) as it is. A test should check that a bundle whose template has an "entity_<id>_MarketName" entry shows that localized string. It's probably also worth grepping for other bare "_MarketName" lookups.